The database import and export editors have no coverage that exercises them against a real database. We need a check that the import editor fills its group-table and property-table dropdowns from the connected database, refuses the same table chosen for both, and writes the chosen table names back to the step options. The check should also confirm that adding filters works and flags a bad one, and that the export editor's "insert new" and optional-column choices persist into the options. The point is to catch regressions in these editors before users do.

Right now this test class covers the Excel-side editors. It checks options such as Worksheet, FileFormatType and OptionalColumnsToExport after driving the controls. Nothing drives DatabaseImportControl or DatabaseExportControl, so table discovery, the same-table validation, filter handling and the overwrite and optional-column settings can all break without any test failing. These editors talk to a live ODBC source, which is probably why they were left untested. I still want one end-to-end check against a real database.

I'll take the connection string from PL_ODBC_CONNECTION. If that isn't set, it falls back to a local PostgreSQL Unicode driver connection string, so CI can point it wherever it likes. To avoid clashing with other runs, I create two throwaway tables whose names carry a random GUID fragment, one ending _groups and one _props. I drop them in a finally block. A small Sql helper opens an OdbcConnection, splits the statement text on ';', formats each piece with the table prefix and executes it. The two columns are just enough to make the tables real. OdbcMetadata.OdbcMetadataFactory.Register() has to run first so the editors can enumerate tables; I should confirm that registering twice is harmless. I reuse the existing Options helper with the database step's type id, insert a NI_PropertyLoaderDatabaseFilter named "Filter", and blank out GroupTableName and PropertyTableName. That forces the editor to get its table list from the database and not echo back preset values.

The table lists probably load asynchronously, so I pump Application.DoEvents with short sleeps, up to 500 iterations, until the group combo has items. Only then do I assert that the _props table shows up in the property combo. I wait on the group combo but assert on the property combo. That assumes both are filled from the same load; if they aren't, this could be flaky and I'll have to check.

For validation, I select _groups in both combos and expect the error provider on the property combo to show the GROUP_PROPERTIES_TABLE_SAME_ERROR resource string. I first assert that string is non-empty, because an empty resource would make the equality meaningless. The editors don't expose their ErrorProviders. So I add an Error helper that reflects over the editor's non-public instance fields and returns the error of the first provider that has a non-empty error for the given control, or "" if none does. Switching the property table to _props should clear the error, and both names should then be written into the options.

For filters, I click mAddButton, set the first filter's ColumnName to SEQUENCE_NAME, and add again. That gives two elements, and the panel mWndPropertyPanel should carry an error mentioning SEQUENCE_NAME. I'm inferring that the second added filter inherits or duplicates that column and the editor flags it; I need to confirm what the message actually is before relying on anything beyond that substring.

For export, checking mInsertNew must clear OverwriteExistingRecord, which I set to true beforehand so the flip is visible. Unchecking item 2 in mOptionalColumnsListView should turn the default 6 seen in the Excel test into 3, though this relies on the database step starting from the same default, which I haven't verified. The test pins down discovery, same-table rejection, write-back, filter add and validation, and the export flags. It needs a reachable database, and the cleanup has to run even when the assertions fail.